Our tests check that validated purchases survive a restart, but nothing checks that premium gems the player spends are counted in lifetime value and saved too. We want that covered so a regression in gem-spend tracking or persistence gets caught.

The existing test starts a game and registers a purchase for "pack". It waits for the validation outcome, restarts, and then asserts the buy count of 1 plus the isCheating and isPaying flags. Gems spent are never touched. Spending bank currency goes through player.Items.RemoveItem with ItemDatabase.instance.bankCurrencyId, and lifetime value probably listens for that and records it under a "gem" key in its serialized data. Since no production code changes alongside this, I expect that path already exists and only lacks coverage.

I'll extend the same test rather than write a new one, because StartGame and Restart already give me the save/reload cycle. I'll rename it to reflect the wider scope. After the purchase check I'll remove 3 gems with no source and StatisticTag.None. After the restart I'll assert that Serialize().Get("gem", 0) returns 3. That pins both the counting and the persistence, and the 0 default makes a missing key fail cleanly. The existing purchase assertions stay as they are.